Getting a typed tracer for an object means writing the full static `Tracer.For(this, ...)` call every time. Users want to call `this.Tracer()` on any instance and get the same tracer, with caller member, file and line still captured automatically at the real call site.

`TracerExtensions` already has `Here` as an extension on `Tracer` that uses caller-info attributes, but nothing lets a tracer be created from an arbitrary object. The static entry point `Diagnostics.Tracer.For<T>(T, string, string, int)` does the real work. I'll add a generic extension `Tracer<T>(this T instance, ...)` with its own `[CallerMemberName]`, `[CallerFilePath]` and `[CallerLineNumber]` defaults. That way the compiler fills them in at the user's call site, not inside the extension, and I pass them straight through to `For`. Marking it `AggressiveInlining` matches `Here` and keeps the wrapper thin.

Inside `TracerExtensions`, the name `Tracer` can clash between the method and the type, so I fully qualify the call as `Diagnostics.Tracer.For`. Whether a null instance is allowed is up to `For`, since I add no check. Being an unconstrained generic, the method shows up on every type, which is wanted. A test should check that the captured member name, file and line are the caller's, and that the result equals what `For` returns.